The fixed-text entity for document rows is named "ObberaFissoMG" across the codebase. It should be named "TestoFissoMG", matching the Italian term for fixed text. The row-ordering comparer in the document utilities still matches the old name, so it has to follow the rename. Otherwise fixed-text rows lose their intended ordering.

The comparer in the document utilities orders property or entity names using string literals. One pair of branches checks whether x or y equals "ObberaFissoMG", returning -1 or 1 depending on side, together with the "Indtiporiga", "CodartMg66" and "OpzioneMg5e" checks. The entity, its property on the document row, the external-relation name constant, the managers' root entity name and the Biz switch case are all being renamed to "TestoFissoMG". If the comparer keeps the old literal, it never matches again, and the fixed-text relation silently loses its special ordering. The compiler cannot catch this, because it is just a string.

I only replace the literal in both symmetric branches and leave the logic unchanged. Using the name constant from the entity might be sturdier, but I follow the existing literal style. Other string-based lookups, such as LoadExternal keys and IoC registration names, probably need a grep for the old name. A test should sort a set of names that includes "TestoFissoMG" and confirm it lands in the same place "ObberaFissoMG" used to.